In the out-of-moves menu, the local for the small "moves" caption under the "+N" award is named `moveAwardSum2`. That reads like a second sum, not a text label. The same naming cleanup is going on in other menus. This local should get a name that says what it holds, so the menu code is easier to read. Nothing on screen should change.

In the OutOfMovesMenu constructor, two GUIText objects sit side by side. `moveAwardSum` shows "+" plus `Settings.buyMovesAward`. `moveAwardSum2` shows the fixed word "moves" at a smaller scale, with the same colour and layer. The "2" suffix hides this difference. A reader could think it holds a second number, or a copy of the award. The object is only a caption, so I'll rename it `moveAwardLabel`. That keeps the tie to `moveAwardSum` and says what it is.

This is a rename of a local and nothing more. The constructor arguments, the `textColor` setting and the spot where it is added to `this.objects` all stay the same. So the draw order and the layout should not change. The name is local to this block, but both uses must change together: the color assignment and the `objects.Add` call. The nearby code, including the video-offer check and its comment, stays as it is. There's no logic to test. A build plus a quick look at the menu, to check that "+N" and "moves" still sit where they did, is enough.